In battle, the enemy info window has no working card-draw setup. Its card draw manager has neither a hand for each seat nor the positions that cards move from and to. Any enemy card draw therefore has nothing to act on, and it probably fails or shows nothing. Every seat needs its own hand under the draw manager. Every named draw position needs a spot in the window at normal scale, so that enemy card draws can be animated and tested like the rest of the battle UI.

Right now the battle content setup puts a BattleEnemyInfoRoot on the first UI prefab and fills only its EnemyList, through the Seats helper. That root's DrawCards manager is left empty. It has no PlayerCards and no PosParams. The other battle pieces are wired here by hand: the player select buttons, the lights, the loop animations. So the draw manager is probably the gap, and the code that plays an enemy card draw looks up a hand by seat and a position by EDrawCardPos.

For the hands I can reuse Seats<UI.CardHandManager> on the draw manager's own gameObject, so each seat gets a hand the same way enemies and buttons do. For the positions I build one SStateParams per EDrawCardPos name but the first, with scale 1. Its rootPos is a new placeholder child under the draw manager, named after the enum entry, which makes the spots easy to find when debugging. I skip the first enum name because it is probably a none/default value with no real place. That assumption needs checking against the enum and against how PosParams is indexed, likely as the enum value minus one. A small Child helper wraps CreatePlaceholder and SetParent with worldPositionStays false, so every spot sits at the parent's local origin. I also need the System.Linq and System usings.

A test should pin down that the enemy root's draw manager has one hand per seat. PosParams should have one entry fewer than the count of EDrawCardPos names. Each rootPos should be a child of the draw manager carrying the matching name, with a scale of 1.